The window code that reads the calculation's unit helper casts `Calculation.UnitHelper` to `UnitsHelper` in its load, close and cancel handlers, even though the property already has that type. These redundant casts add noise and trigger analyzer warnings. They should go away, with no change in how the window saves, keeps or restores the chosen unit.

The load, close and cancel handlers all reach `data.Issue.Element.Calculation.UnitHelper` and wrap it in an explicit `(UnitsHelper)` cast. The other handlers already use the result as a `UnitsHelper`, so I expect the property is probably declared with that type. That makes the cast a no-op that only clutters the code. I'll confirm the declared type before dropping it. If the property turned out to be typed more broadly, removing the cast would either fail to compile or change member resolution, and I'd want to catch that at build time. Replacing the cast with `as` would be wrong too, because it keeps the same redundancy in a different form.

The null guards have to stay as they are. That covers the `data == null ? null : …` pattern and the later `unitsHelper == null` checks, so behaviour is identical when there is no DataContext or no helper. The same cleanup is happening in sibling forms (`Design.Current`, `App.mainWindow`, `ParentBinding`), so I'll keep this consistent with them. No new test is needed. A build with no warnings and the existing cancel-restores-unit behaviour should pin it down.